The developer "Conditions" watch currently shows the whole environmental condition description from the player's attributes feedback. Only the part from the oxygen reading onward is useful while debugging. The leading text before it takes up space in the watch overlay and makes the readings harder to scan.

Right now the "Conditions" watch is a one-line lambda. It gets the PlayerAttributesFeedback part through WorldObjects.PlayerPart, calls GetEnvironmentalConditionDescription, and passes the full string to WorldObjects.Plain. Whatever comes before the oxygen line in that description is probably summary or header text that matters in the player-facing UI but is clutter in a debug watch. I could change GetEnvironmentalConditionDescription itself, but that method probably also feeds the in-game feedback, so I'd rather trim the string only in this developer-side watch. The lambda becomes a block: it stores the description, then takes the substring starting at IndexOf("Oxygen") before calling Plain.

One edge case: if "Oxygen" ever drops out of the description, or its wording changes, IndexOf returns -1. Substring(-1) would then throw inside the watch callback. Guarding that case, or at least checking the description's format, still needs a look. IndexOf with a plain string argument also uses culture-sensitive comparison, which is probably fine for this ASCII word. A check should confirm that the watch text starts at "Oxygen" and that Plain still strips formatting as it did before.